The imaging code has to build against the current shared utility and geometry code again. Feature colouring by direction and by label, FOV tag sheet handling and reader locations should keep behaving as before. Until it builds, nothing downstream can be tested.

The direction colour builds two PointF values straight from obj.Predecessor.Location and obj.Location. That only compiles if their X and Y convert implicitly to float. The location coordinates are probably wider now, likely double, so I cast each one to float. That precision is plenty for picking a colour from a vector's direction. I could change DrawUtil.GetVectorColor to take doubles instead, but that reaches into shared drawing code and its other callers, and the cast stays local. The guards stay as they are: a null feature, a missing Predecessor or fewer than two ColorsByDirection still give Color.Empty. The label colour passes label 0 for a null feature.

DrawUtil.GetContrastColor now takes a second argument. I pass true, but I still need to confirm that this value gives the colours we get today. In the readers, extension-style calls such as IsNullOrEmpty, HasProtocol and NormalizeDirSeps become direct ArrayUtil and FileUtil calls. Tests should pin down four things. A known vector maps to the expected direction colour. A null feature's label colour matches label 0. A null or empty FovTagSheets is replaced with one element, while a populated one only has slot 0 overwritten. A location with a protocol is kept exactly as given.